The DSI client channel class in DocSearchIntegration.Client wraps every fixed log message in String.Format even though none of them has placeholders or arguments. Examples are "Client connected", "DSI channel faulted." and "DSI heartbeat". The wrapping is noise. It makes readers look for a missing argument and could trigger analyzer warnings. I'd like these log calls to pass their literal messages directly, so the logging code reads clearly. The logged text and the log levels must stay exactly the same.

Throughout this class the log calls build their message with String.Format and a single literal that has no format items. This happens in the connection-success and connection-refused paths. It also happens in the catch around connecting, which sends "Unhandled exception trying to connect" at LogLevel.Info, and in InnerChannelClosed, InnerChannelFaulted and the heartbeat loop. The last case is DocSearchSyncChannel.Close. With no arguments, String.Format just returns the string unchanged, provided it has no braces. None of these strings contains '{' or '}', so the output is identical and the call only costs a little work and some readability.

The simplest fix is to pass the literal straight through, both to the multi-argument logging call that takes the arguments, exception, type name, message and level, and to LogHelper.LogInfo. I thought about switching to string interpolation, but there is nothing to interpolate. A shared constants table would only add indirection for one-off messages. I'm keeping the trailing whitespace and the odd ";" spacing where they already are, so the change stays limited to the format calls. The log levels are left as they are, including Info for the unhandled-exception message, because changing behaviour is out of scope. The other arguments also stay untouched: ClientContext.GetInstance.Arguments, the exception or null, and GetType().ToString().

There are no edge cases beyond the brace check, which I've done. Nothing else in the file depends on these calls, so no other code needs to change. A test would only need to confirm that the logged strings are unchanged, for example that a faulted channel still logs "DSI channel faulted." and that Close still logs "DocSearchSyncChannel.Close". Since the results are equivalent by construction, compiling and a quick smoke run are probably enough.